The network message deserializers in Talvitec.Jas.Shared.Network.Messages read each field into a throwaway temporary, sometimes inside its own brace block, and only then assign it. This makes the ReadFrom methods noisy and harder to review. They should assign read values directly, without changing the wire format.

In this message, ReadFrom reads five uints in order (ClientFrame, ServerFrame, Source, Target, Count). Each value goes into a local named temp inside its own scoped block, and only then lands on the property. The blocks and locals do nothing. There is no conversion, validation or branching between the read and the assignment. Assigning each property straight from reader.ReadUInt() has the same effect. The one thing that matters is keeping the read order, because it has to match WriteTo byte for byte.

The same pattern of a temp with a redundant brace scope, or a named local assigned right away, appears across the sibling messages. I'll flatten those too, but only for plain scalar fields. Blocks that reuse an existing object, pull one from a pool, or check a presence flag, such as Character, SpawnPosition, BotExtension and CooldownData, keep their locals, since those do real work. A round-trip test per message (WriteTo then ReadFrom) should confirm that every field survives and that nothing else changes.